The NHibernate helper classes often store a query result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. Clean these spots up across the helpers so each method returns its result directly, and leave behaviour unchanged.

In this file, the dictionary child lookup builds a criteria filtered on Parent, either equal to the id or null. It lists the result into a local called items and returns it. GetAllLanguages does the same with a local called languages, after its null check on session. Neither local is used for anything else, so each one is just an extra line. The same pattern appears in the sibling helpers: access records, member types, property data, macros, stylesheets and data types.

I am inlining the return value rather than, say, keeping the local under a better name, because nothing inspects or changes the value before it goes back. The guard clause and the filter logic stay exactly as they are, and so do the return types. Because this is a pure refactor, existing tests should pass untouched. Any test only needs to pin down that both lookups still return the same lists as before, including the case where Parent is null.